Window and event bindings across the UI code are written inconsistently. Windows name themselves through several different id sources, such as UIWindowID, UIWindowConfig, WindowID, UIID, EUIWindowId and ConfigCfg, and event handlers subscribe through EventId, EventID, EventNames or EventIdDefine. The store window and its related UI should use the single shared window enum and the single shared event definitions, the same as every other window. That keeps the bindings consistent, makes them easy to search, and lets them build against one source of truth.

Right now UIStoreWindow binds itself with UIWindowEnum.UIStoreWindow passed straight into UIWindowConfigBinding. Its red-dot handler and its day-reset handler use EventId constants such as Event_Store_FreeChest_Recoverd and Store_DataResetByTime. Other windows do the same job with different types. The codebase is converging on one convention: the window id is given as (int)UIWindowEnum.X, and events come from GameEventDefines. So I cast the enum to int for the attribute, which probably means the attribute takes an int now. I also swap each EventId reference for the same-named GameEventDefines member. I keep the member names as they are, including the odd spellings Recoverd and Sholve, so the binding behaviour does not change.

The same rewrite has to happen in UIMainStoreItem, whose multi-id EventBinding carries the store events plus LoadTerrain_OnLoadDone, and whose separate binding carries Event_UIAfterHide. It also has to happen in the new-player-pack, Mother's Day, arena, gear, gear-piece, channel-pay and activity-pass windows. After the swap, some using directives are no longer needed and go away. I still need to check that GameEventDefines defines every member with matching values and that UIWindowEnum has an entry for each window. A test should confirm that the store window still opens under its configured id. It should also confirm that firing each store recovery event and the daily reset still triggers RefreshTagRedDot and the visible-page refresh.